The UI forms, starting with the buy-factor form in AccountingSystemUI.BuyNewFactor, have piles of unused or stale using directives. Some point at namespaces that no longer fit how BLL.BLLCommon and its EnumList are now laid out. That clutter hides real dependencies and can break builds. The imports should match what each file actually uses.

This file imports a lot it probably doesn't touch: AccountingSystem.Event, AccountingSystemUI.Adapteres, SendEmail, Setting, WarehouseUI.Helper, WooCommerce.Utilities. It also pulls in BLL.BLLCommon sub-namespaces (Config, EnumList, Printing) as plain namespace imports. The other forms are getting the same treatment, so BLLCommon and BLLCommon.EnumList are probably nested types now rather than namespaces. A plain using can't import a type, so I need `using static BLL.BLLCommon` and `using static BLL.BLLCommon.EnumList`. I could prefix every reference with its full name instead. That would touch far more lines and still leave the dead imports behind.

I still need to check that nothing here relies on the Config or Printing members I'm dropping. `using static` only exposes static members and nested types, so any name that used to resolve through those namespaces must still resolve. Another risk is a name clash between BLL.EnumList and the static EnumList members. The test is a clean build of the solution with no ambiguous-reference errors, and the form opening and saving a buy factor exactly as before.